Event names sent through Messenger are typed as raw string literals in every sender and listener, such as "PL_PlayerEnteredPortal" in LevelSpeedManager. One typo or rename silently breaks the link between broadcaster and listener. Every event name should come from a single compiler-checked source so mismatches cannot happen.

Right now LevelSpeedManager broadcasts "SM_LevelSpeedChanged" with the speed ratio. It also registers AffectSpeed and PortalSpeedUp against "PL_PlayerAffectedByHorizontalSpeedBonus", "PL_PlayerEnteredPortal" and "PL_PlayerEnteredHyperspace". Portal and HorizontalSpeedBonus broadcast those same literals, and nothing ties the two ends together. If one side misspells a name, AffectSpeed or PortalSpeedUp never fires, and nothing warns about it. I want one static class of named constants that every Messenger call goes through. That makes a misspelled or renamed event a compile error instead of a silent no-op. It also puts every event name in one place where I can find it. Keeping the "PL_"/"LM_"/"SM_" prefix convention in the literals would not catch typos, so the prefixes can move into the constants' values or go away.

This only works if it is done everywhere at once. If one side of a pair still uses a literal whose text differs from the constant's value, that pair breaks. So PlayerController, Portal, HorizontalSpeedBonus, NumberCube, LevelManager and probably other listeners all need converting in the same pass. I also need to check that the generic signatures still match: float,float for the speed bonus and Portal for both portal events. A test should broadcast the portal, hyperspace and speed-bonus events and assert that the level speed changes.